Several device-model source files, including this one in the HA_11_28_0101_FMR5x namespace, carry using aliases that nothing in the file refers to. They clutter the headers and raise unused-directive warnings. The aliases should go, and the build should stay exactly as it is now.

This file declares two aliases at the top: ContextMenus, pointing at ContextMenuAttributes, and HartResources, pointing at the HART Properties Resources class of this device model. As far as I can tell, neither name is used anywhere in the file, so they only add warnings and noise. Other device-model files (HA_11_54_0401_8x2B, HA_11_38_0301_7x2B and more HA_11_28 files) have the same kind of leftover aliases, plus one unused static field, so I clean them all in one pass.

I remove only the alias directives and the one unused static field. I keep the plain namespace imports, because removing those could quietly change which names resolve. Before deleting each alias I search its file for the alias name, including inside attribute arguments, in case something uses it with a qualifier. There is no behaviour to test here. The check is that the solution still compiles with no new errors and that the unused-using warnings for these names are gone.